Several PDF object classes compute their hash codes from array references rather than array contents. Two objects holding identical values can therefore hash differently, which breaks any lookup or de-duplication that depends on hashing. The hash code should depend only on the data the objects carry, so that equal content always produces the same hash, stably across instances.

Right now SetReplayData returns CaseToken.GetHashCode(), which for a double[] is the reference hash. Two separately built arrays with the same numbers give unrelated values, so the GetHashCode overrides that combine SetReplayData(OptionWidth), SetReplayData(Foldings), SetReplayData(Receiving) and SetReplayData(StartY) end up hashing identity. The same problem exists where JobRunTime.GetHashCode() and LinePos.GetHashCode() are fed into SimpleList.StopService and SimpleList.OnSave; both expose a Length, so they are probably arrays too. If Equals on these classes compares contents, which I still need to confirm, the hash is inconsistent with it and dictionary lookups miss.

I'll make SetReplayData fold the element hashes into a running value seeded with the array length, using the multiply-by-31 pattern inside unchecked so overflow wraps. Null still returns 0. For JobRunTime and LinePos I'll just use Length rather than write another element-walking helper for their element types. That is coarser but still consistent with content equality, and hash collisions are allowed. A test should build two instances from separately allocated but equal arrays and check that their hash codes match, and also that empty and null arrays hash without throwing.